The shared string fields in ICEAPI have meaningless names like obj8, obj12 and obj13. Code that tags grid rows, names the saved grid layout or builds messages is hard to read and easy to get wrong. Each field should get a name that says what it holds, with no change in behaviour.

In this file, FindGridLayout matches a TableLayout whose TableName equals ICEAPI.obj13 and whose Name equals the requested name. SaveCurrentGrid creates a new layout with that same TableName when no match is found. obj13 holds "RecipeGrid", but the name gives no hint that it is the table key for recipe grid layouts. The sibling fields are just as opaque. obj12 and obj8 are the "Total" and "New" row tags that IngredientGrid_SortCompare keeps at the bottom of the grid. The others are the newline, the separators, the "fx" mark and the parentheses.

I am renaming only the identifiers and keeping every value, so stored layouts with TableName "RecipeGrid" still match. Every reference has to follow in one pass: the ICEAPI declarations, this file's two uses, the other ICCForm part (layout saving, cell painting, the syntax-error message, SortCompare), and the row tagging in the grid setup. A build catches any reference I miss. A test should check that a saved layout is still found and applied afterwards.